The message receive and dispatch code in the remote control library uses bare numbers (16 and 17) to pick which message type to build, and a misspelled local variable for the body length. This makes the dispatch hard to read and easy to break if message IDs change. The IDs should come from the message ID definitions, and the naming should be corrected, with behaviour unchanged.

Right now the header-reading loop stores header[3] into a local called dateLength and passes it to rcvMsg.MakeReceiveBuffer. It is plainly a data length, not a date, so I'll rename it to dataLength. Further down, the switch on msgId builds a RemoteRegisterMessage for case 16 and a RemoteDataMessage for case 17, and wires Decoded to UpdateSiteListForNewRegistration or UpdateSiteListForRemoteData. Those literals duplicate knowledge that belongs to the RemoteMessage.RemoteMessageID enum. I'll use (int)RemoteMessage.RemoteMessageID.RemRegister and RemData as the case labels instead of switching on the enum itself, because msgId is an Int32 read from the wire. A cast in the case label keeps the switch type unchanged and avoids casting arbitrary incoming values.

For behaviour to stay the same, RemRegister must equal 16 and RemData must equal 17. I still need to confirm that in the enum definition, and to check other places that may hard-code these IDs. A test should feed headers with IDs 16 and 17 and check that the correct message class is created and the right Decoded handler runs.